The serial test methods in SerialTests carry prefixes like J3_, J4_, J5_ and J7_ in front of otherwise descriptive names. The prefixes tie each test to an old grouping that the names themselves no longer need. They make the test list harder to scan and sort in runners, and they will go stale if that grouping changes. Each test should be named only for the behaviour it checks, for example "ConnectOpensCom1SendsTheFtlInitAndDisconnectCloses". What each test does stays exactly the same.

Every [Fact] in SerialTests starts with a tag like J3_, J4_, J5_ or J7_, followed by a sentence-style name that already says what the test checks. The two connect tests carry J3_. The FTL datagram, ADF framing, timeout and FAS tests carry J4_. The click-and-read test carries J5_, and the delete-all-values test carries J7_. It is unclear what the J numbers refer to. They add nothing a reader needs, and they group tests in the runner by a code rather than by subject. I am dropping the prefix and keeping the rest of each name exactly as it is.

I am renaming the methods rather than adding xUnit traits or display names to keep some form of grouping. The task is only to stop the numbers from showing up, and a bare rename is the smallest step. The bodies stay as they are: the SerialLine setups, the EMIS2_FTL constant and the symlink trick in the open-error test are untouched. I need to check that no two names collide once the prefix is gone. Looking at the list, every remaining name is distinct. The J4_ group is the most crowded, and even there the FTL and FAS variants differ.

Other files in the project probably use the same prefix convention and get the same treatment. Anything that refers to these tests by name, such as a filter in a build script or a test playlist, still needs a look, because a filter on the old names would silently match nothing. No new test is needed. The check is that the suite still discovers the same number of serial tests under the new names and that they pass as before, since no behaviour changes.